After opening a quest stage's details from the quest select list and pressing back (Escape), the list appears again, but tapping a stage row no longer opens its details. Backing out of a stage and picking another, or the same one, should work every time.

The flow: QuestSelectScene sits on the MenuScene stack. A tap on a row at about (480, 110) pushes QuestDetailsScene. Escape pops back to QuestSelectScene. When that list comes back, a second tap on the row does not bring up the details again. The list probably keeps some state from the first selection, such as a lock against repeated taps or a half-finished transition. It may also not reset its slide-in, so its rows never take input again. The exact cause still needs a look in the scene code. The fix should clear that state when the list becomes the top scene again, so that one path works whether the details are left by back or by some other way.

The test should copy what a user does. Wait for "訓練任務" to show, give the list 40 frames to settle, tap the row, wait for details, press Escape, and wait until QuestSelectScene is on top. Then let it slide back in for another 40 frames and tap the same row again. The test passes only if QuestDetailsScene opens a second time. The wait before the second tap matters, so the test checks the real bug and does not fail just because the row was tapped while still moving.